When a workshop job card loads, its lines never pick up their inventory item's type, the price-change permission or the sell-from-stock flag. Editing and stock behaviour on the loaded lines can therefore be wrong. Each loaded line should carry these values from its item, and a line whose item no longer exists should produce a clear error instead.

Today LoadHiddenColumns only awaits _salesDB.GetJobCardLayoutSettings(this), which probably applies grid layout settings. Nothing copies per-item values onto the lines, so Type, IsAllowChngPrice and SellFromStock on each SalesEntity in ProcessDocDTEntities keep whatever they had. I plan to replace that call. The method will walk the lines that have a Number and ask _commonAccessDB.GetHiddenColumns for each item, then set the three properties from the InvEntity that comes back. Blank lines are skipped. I iterate over a ToList snapshot because the collection could change while the method awaits.

If an item is missing I throw InventoryNotFoundException using SystemVariables.ItemNotFound. The method is async void and the caller does not await it, so the whole loop sits in a try/catch and ErrorDialog.ShowDialog reports the problem. Otherwise the exception would escape. This also means lines after a missing item stay unfilled. I need to check whether the layout settings call still has to happen somewhere. A test should check that each numbered line gets its item's three flags and that an unknown part number brings up the error.